The hub menu's screen tests only cover contact us and inventory. The personal tournament button on the hub has no test. Nothing checks that its offer dialog starts the tournament on the server, or that reopening it afterwards shows the tournament as running. Please add coverage for this flow so that a regression in the personal tournament entry point is caught the way the other hub screens' are, and update the class summary to match.

The hub test class walks each hub button through its dialog. Today it covers contact us and inventory, which ends with the chest's crystal contents description. The personal tournament button is the gap. Its flow has two states. Before a tournament exists, the hub's Frame/Buttons/PersonalTournament opens a BasicDialog whose body reads "contest-perstour-available", and it offers a start button. Once started, the same button should open a BasicDialog titled "contest-perstour" with the body "contest-perstour-inprogress". I want one test that drives both states end to end, not two isolated dialog checks. The interesting part is the transition: the start click has to send a ReqStartContest, and the profile has to move to a running tournament.

The start button carries no fixed path I can rely on, so I'll find it among the dialog's ButtonSymbol children by its label text matching Lang.Tran("contest-start"). The workshop prompt test finds its Upgrade button the same way. Next I'll assert that the captured startPersonalTournament request has contestId "personal-tournament". The profile probably updates only after the response is handled, so I'll RunUntil Profile.Contests.PersonalTournament is PersonalTournamentInProgress rather than checking right away. After that I'll reopen from the current HubDialog, and I'm assuming the hub stays on top after the offer dialog closes. The request type lives in com.torvinex.wolf.commands, so that using is needed. The summary should list the three screens.